The purchase order conversion dialog registers its runtime properties (company site, supplier account, warehouse) with data type and content type names that no longer match those exposed by the browser library's enums, so the project does not compile. The property declarations need to follow the library's current naming. The properties should keep behaving as before: integer values, normal content, default 0, and the same browse and required settings.

In OnCreate the dialog adds Runtime_CompanySite_ID, Runtime_Supplier_Account_ID and Runtime_Warehouse_ID using BusinessPropertyDataTypeEnum.Integer and PropertyInfo.ContentType.Normal. Other dialogs spell these same enums differently: Integer, TypeInteger and bpdtInt64 for the type, and Normal, Default, ctNone and System for the content. That points to the enums having been renamed, leaving call sites scattered over the old spellings. Across the codebase everything is converging on tInteger and ctNormal, with tDecimal and tDate for the other types. So here I swap in tInteger and ctNormal and nothing else.

I keep the arguments unchanged: the true flag, the default 0, BrowseGUID on the supplier and warehouse properties, and RequiresValue on the supplier. The code after the warehouse property, which handles site 0, stays as it is. I could add an alias or keep the old names in the library, but the other call sites are moving to the new names, so I do the same here. The other files and dialog results need a look in the same sweep. The main check is that the project builds. After that, a quick run of the dialog should confirm that the supplier browse and the required-value check still work.